Starting a firmware update on one camera sets a long send and receive timeout on the shared HTTP control, which probably leaks into every other camera's requests. The enlarged timeout should apply only to the connection doing the update, so other traffic keeps its normal timeouts.

Right now the version-up path calls CalculateVersionUpSendTimeout on the extension file and writes the result to HttpCtrl.TimeoutSend, then copies it into HttpCtrl.TimeoutRecv. Both are set through the type name, so they are probably shared state. A firmware upload to one camera would then stretch the timeouts for any concurrent or later request on another camera, and nothing seems to reset them. I am moving TimeoutSend and TimeoutRecv to per-instance state. Here I set them on ProtHttp, the HTTP control instance this class works through. The other version-up routines do the same on their own httpCtrl instance. The receive timeout still mirrors the send timeout, and the debug log is unchanged.

Every other place that reads or writes these timeouts through the type name has to be switched to an instance, or the build will break. Each instance needs a sensible default so normal requests behave as before. A test should run two controls, raise the timeout on one for a firmware send, and confirm the other keeps its default send and receive values.